In the factor report window, the code that moves keyboard focus to a newly opened tab casts `tbcItem` to `TabItem`, even though it is already typed as a tab item. The cast is noise and hides the variable's real type. Focus behaviour must stay exactly as it is now.

In both places where a new tab is built and added to `tbcMain`, the tab is marked selected. Focus is then queued through `Dispatcher.BeginInvoke`, because the tab has to be added and laid out before it can take focus. Inside that lambda the code writes `((TabItem)tbcItem).Focus()`. Since `tbcItem` already has `IsSelected` and `Content` set on it directly, it is probably declared as a `TabItem` or a subclass. The cast then does nothing. I should still confirm the declaration, because if it were typed as `object` or some base type, dropping the cast would not compile.

I'm removing only the cast in both places. The dispatcher queuing stays as it is, because the comment explains why focusing right away would not work. Nothing else should need to change. A test, or a quick manual check, should open each kind of tab and confirm it ends up both selected and focused, the same as before.